The cell type enumeration used by the grids and the Excel export code has overlapping members for the same kind of value. Text cells are declared as Text in some places and TextCell in others, and date columns use DateTime even though the editor kind is declared separately. The ICRS address export marks all eight of its cells and column headers with the old text member. We want every string-valued cell and column across the client declared with one agreed string type, so the enumeration can be consolidated, and export and grid rendering stay unchanged.

In the address export, the row builder creates a B2Cell for each of the eight fields. The fields are Id, LegalPersonId, PrivatePersonId, AddressType, AddressCountry, AddressFix, AddressFixFree and AddressFree, and each cell gets the column code "S", an alignment, and CellTypeEnum.Text. The column list built further down mirrors this. It has eight createColumn calls with fixed widths of 50, 50, 50, 50, 50, 300, 200 and 400, Russian header captions, the same alignments, and again CellTypeEnum.Text. The comments in the file say the columns and cells must match in order and alignment. I read that as also covering the cell type, so both lists have to move together.

The need comes from the enumeration, not from this file. Sibling exporters in the same namespace describe the same kind of value differently. The owner export uses Text, while the TIN export uses TextCell with B2Column.COLUMN_TYPE_STRING. The NDS big-data grid uses Text for string columns and DateTime for date columns. Having several members for one concept makes it unclear which one the renderer and the Excel writer should switch on. The plan is to consolidate on CellTypeEnum.String for text and CellTypeEnum.Date for dates. Every call site then has to be moved to the surviving member, and this file is one of those call sites.

I could keep Text as an alias or mark it obsolete so that files like this one keep compiling untouched. That would leave the ambiguity in place, and any switch statement would still need to handle both names. Rewriting the call sites is mechanical and makes each file say plainly what it means. I am also leaving the "S" literal as it is, even though the TIN exporter uses B2Column.COLUMN_TYPE_STRING for the same argument. That is a separate cleanup, and mixing it in would blur what this change is about.

The edge cases are mostly about identifiers. Id, LegalPersonId and PrivatePersonId are numbers converted with ToString and right-aligned. They must still land in Excel as text, so the writer should not reinterpret them as numbers. I still need to check that whatever code maps the type to an Excel cell format treats String the way it treated Text, and not as a general or numeric format. Empty or null address parts should still produce empty string cells and not shift the columns. Alignments (Right for the ids, Center for type and country, Left for the address texts) stay exactly as they are.

Beyond this file, every other use of Text and TextCell has to move to String, including the owner and TIN exporters and the NDS grid columns. DateTime used as a cell type moves to Date, while CellEditorTypeEnum.DateTime stays as the editor kind. Whatever consumes CellTypeEnum, such as the grid renderer and the Excel writer, probably has a switch or lookup keyed on the old members. That needs a look so the new members get the old handling and nothing falls through to a default branch.

A test should build an address row and the column list and assert the following. There are eight cells and eight columns. Every one carries CellTypeEnum.String. The alignments and widths are unchanged. An exported sheet keeps the numeric-looking ids as text, with the same values and order as before. A similar check on a date column in the NDS grid would confirm that Date renders the way DateTime did.